The application no longer builds. Several error-handling paths after opening a GAEB file call `SetUIAfterOpen` with a named argument the method does not accept, and they leave out a required one. The build should succeed, and those paths should still restore the UI after opening.

Right now, after `ShowFatalErrors(_loadStatistics)` and in the two message-box branches that then select `RibbonNavigate`, the code calls `SetUIAfterOpen(true, null, allowResetDataContext: true)`. The method's signature is `(bool bSetVisibilities, LoadStatistics moreActualStats, bool showLoadStatisticsWindow, bool readLicense = true)`. It has no `allowResetDataContext` parameter, and `showLoadStatisticsWindow` has no default. Both mismatches break compilation at these call sites.

I could add an `allowResetDataContext` parameter, but the method has no logic that would use it, so it would be a misleading dead flag. Instead I'll give every parameter a default, with `showLoadStatisticsWindow` defaulting to true, and call `SetUIAfterOpen(true, null)`. Existing callers that pass values by position keep working unchanged. I still need to check whether showing the load-statistics window right after `ShowFatalErrors` is the right behaviour on the fatal path; if it isn't, that call should pass false explicitly. A test should confirm that the build succeeds, that opening a file with fatal errors leaves the UI usable, and that the other two branches end with the navigation ribbon selected.